Disposing a test client session does not reliably let the client finish reacting to the server going away. When the client was not connected, nothing is pumped at all. When it was connected, the wait ends as soon as the login panel shows, so work still queued from the socket closing can leak into the next session. Dispose should give the client time to fully settle before the singletons are cleared, and it should cope with a session that never built a scene tree.

Right now Dispose records whether NetworkClient.Instance was connected, stops and disposes the server off the loop, and then runs the client only if it had been connected. It runs until IsServerConnected is false and LoginPanel.Visible is true, and then nulls the Instance of NetworkClient, HeroState and AntiCheatManager. A client that was never connected gets no frames after the server stops. A connected client stops being pumped the moment the panel appears, even if its socket's end still has work queued. That leftover work could then run against the next session's fresh singletons. Also, if Tree is null there is nothing to pump, and RunUntil probably has no sensible way to run.

I'll return early when Tree is null, and otherwise always pump with a Stopwatch. The wait ends only after more than half a second has passed and one of three things holds: the client wasn't connected, the current scene is no longer a GameLoopManager (so the login-panel check doesn't apply), or the client sees the server gone with the panel back. A fixed minimum is crude, but I can't name the last callback the socket's end queues, and half a second is cheap here. I'll update the summary to say this. A test should check that disposing a connected session leaves no stale handler firing in the next session, and that disposing an unconnected session or one without a tree returns cleanly.